On the track progress window, the Close button and progress bar along the bottom do not sit where they should. The button can land off to the right and the bar is the wrong length, at least on Mono. Both should line up with the window's right edge and follow it on resize.

The constructor builds pnlBottom as a bottom-docked Panel with only a Height. pbProgress (Left|Right|Top anchor) and cmdClose (Right|Top anchor) get absolute Bounds meant for a full-width strip. A new Panel starts at its default width, though, not the form's. Anchor distances are probably recorded against that small width when the children go in, before docking stretches the panel. Once the panel widens, cmdClose is pushed further right by the same amount and pbProgress stretches past its intended length. Mono seems to show this most, and other dialogs in the project need the same correction.

The smallest fix is to create the panel at Width = ClientSize.Width, so the anchors are taken against the real width. Re-placing the children in a Resize handler would also work, but it is more code than needed. This only helps if ClientSize is already set when the panel is built, and that still needs a check. A test should open the window on Windows and Mono and confirm cmdClose ends near the right edge and pbProgress fills the gap to its left. It should also resize the window and confirm both keep their offsets.